A history test reads the private `_ellipses` list on `EllipseImage` through a long inline reflection chain with fully qualified binding flags. It is hard to read and repeats work the test host probably already does for private fields. The lookup should read as one short call, with the same behaviour.

Right now the `center` delegate in the HistoryTests method calls `typeof(EllipseImage).GetField("_ellipses", NonPublic | Instance)`. It pulls the value off `image`, casts it to `List<EllipseData>`, and takes `[0].Center`. That works, but it is noisy. It spells out `System.Reflection.BindingFlags` in full, and its inline cast hides what the test is really checking: the ellipse centre and the yard-to-metre conversion. The fix is to route the read through `Host.GetField<T>(instance, name)`, which I take to be the project's existing private-field helper on the test host. I still need to check that it exists with that signature, and that it searches non-public instance fields the same way.

I keep the delegate lazy, so `center()` is still re-read after `SetMetricsEnabled(true)` and picks up the new ellipse. Indexing `[0]` keeps the same assumption that at least one ellipse exists. Nothing else in the file needs to change. The test should still pass, with the same centre values before and after the units switch.